The AI order calculation goes wrong in three ways. Stock moved to another shop after the last stock count is never subtracted, so those items are under-ordered. When a set item's sales are folded into a component, the component's 14-day average reflects only the set's sales, not the combined total. When the first item in the list falls back to the default settings, other items' cut-day patterns can lose their leading zeros and a class order point such as 2.5 is not kept as written. All three should give correct order quantities.

Three separate faults feed the same order figures, so I want to fix them together. The calculation results are a chain: stock since the last count, minus disposals and transfers, plus arrivals, minus sales, then weighed against the average and the order settings. A wrong input anywhere changes the final quantity.

The transfer subqueries in the item SQL and in CreateSetItemSQL compare transfer_datetime against strftime('%Y%m%d', s.insert_datetime). transfer_datetime is probably stored in dashed form, such as a date followed by a time. Comparing it as a string to a compact yyyymmdd value goes wrong at the fifth character: the dash sorts before every digit. So a transfer made after the count compares as earlier and is dropped. That explains why transfer_sum stays 0 even when there is a transfer the day after counting. The fix is to format the start bound with '%Y-%m-%d' in both queries. The other subqueries on t_haiki.insert_date and t_order_history.arrive_plan_date are compared against the compact form and are matched against {16} and {14}. I leave them alone. The fallback placeholder {21} is already separate from {20}, so it is probably already in the dashed form. I should confirm that where the arguments are built.

In the set-item merge, srcRow accumulates arrive_sum, sell_sum and period_total. period_avg, though, is set from setItemRow("period_total") / 14, which is only the set's part. The average should follow the merged total, so it becomes srcRow("period_total") / 14. The test for set items can check both period_total and a rounded period_avg: 62 over 14 gives 4.429.

The third fault is about column types. upper_cut_days comes from ifnull(i.upper_cut_days, kn5.value9 as int, kn4.value9 as int, 1). The item's own value is a seven-character weekday pattern such as '0100000', but every fallback is an integer. If the first row read takes a default, the reader probably decides the column is integer. A later item's pattern then comes back as 100000, and its leading zero is gone. Casting the whole expression to text keeps every row in string form. sales_order_point has the same issue in a milder form. Its last fallback, 1, is an integer, so the column may be typed integer and a class value of 2.5 becomes 2. Writing the default as 1.0 keeps the column real. I prefer typing these in SQL over adjusting the reading code, because the query is where the mixed types come from. The code that consumes upper_cut_days probably already expects a string pattern, but it still needs a look to make sure a text '1' from the default path is handled as before.

For edge cases, the cut-day pattern written in the test should use a leading zero except on Sundays, when DayOfWeek is 0 and the '1' lands first. The test has to make the first listed item take the defaults, for example by inserting a default-only item at rowid 0. For transfers, the start bound uses s.insert_datetime, so a transfer later on the count day now counts. A transfer on an earlier day still compares below the bound.

The tests should pin down each fault. A transfer of 1 at noon on the count day should raise the order from 3 to 4, and the later require_stock and shelf_max expectations shift up by one. The set item's average should be 4.429. Setting a cut-day pattern on one item while another item leads with defaults should still give the expected order. A class order point of 2.5 with six to an order unit should trigger an order of 1.